The drive control monitor screen only works with a Bluetooth stick. Its constructor takes the stick as a BTDevice, and it sends messages through App.BTComms. It reads the stick lock state from App.OptiStickStatusData. The app now reaches drives through a shared connection, and that connection may be one of several stick types or no stick at all. The monitor should work over whatever connection is active. It should still honour the stick's lock when the stick reports one. A drive reached without a stick should not be treated as locked. Keypad control must stay usable in that case.

Right now Drive_ControlMonitor is tied to one transport. It holds a BTDevice field called Optistick, which the caller passes into the constructor. It hands that field to driveHeaderControl.SetupDriveHeader. Every queued OptiBusMessage goes out through App.BTComms.SendAndReceiveMessage with a 1000 ms timeout. The stick lock state comes from App.OptiStickStatusData.Locked in three places. One is the check after each polled message, which calls Lock_Clicked to relock the controls if the stick locks while they are unlocked. The other two are the unlock and refuse branches in the lock handler. All of this assumes a Bluetooth stick with a separately maintained status record.

The app now has a single App.CommsConnection that other screens already use. CopyStick_Update_Over_Bluetooth sends through it, and CopyStickMain takes it instead of a constructor argument. So this screen should drop the BTDevice parameter and field. It should pass App.CommsConnection to the header and send through it. Callers that construct the page with a stick argument will need updating. I still have to find them and check that SetupDriveHeader accepts the connection type.

The lock state is the awkward part. The old status record belonged to the Bluetooth stick path. Now the lock lives on the connection object itself. OptistickSmart and Optistick2 each expose IsLocked, taken from the stick's status byte. I will add a small static StickLocked property. It tries OptistickSmart first, then Optistick2, and falls back to false. I considered adding IsLocked to the base connection type, but a drive reached without a stick has no stick lock at all. Keeping the type checks here leaves that meaning explicit and keeps the base type unchanged. With false as the fallback, the unlock branch is not blocked when there is no stick. It still needs keypad mode and the user's confirmation. The refuse branch then never fires for a stickless link.

The OptiBus reply classes have also changed shape, so this file has to follow. getMessageType becomes GetMessageType. The parameter reply's getIndex1, getIndex2 and getParameterValue become the Index1, Index2 and ParameterValue properties. The error reply's GetErrorCode and GetErrorMessage become ErrorCode and ErrorMessage. The speed reference reply's getSpeedRef becomes a property with the same name. builder.WriteSpeedReference now takes a short, so the two call sites cast internalSpeed and localSpeedRef. The cast silently truncates values outside the short range. I should look at whether ConvertActualSpeedToInternal could ever produce such a value. Nothing else in the logic changes. The E-drive and P-drive index matching stays the same, as do the divide-by-ten-then-double current calculation and the error code 252 stop.

One edge case is a lock flip while the controls are unlocked. The per-message comparison between isOptiStickLocked and StickLocked still triggers Lock_Clicked. That now depends on the connection updating IsLocked as status bytes arrive. I need to confirm that it does during drive polling. Another edge case is a null App.CommsConnection. The StickLocked property tolerates it, but the send path would throw, the same as it would have before with a missing BTComms.

A test should pin down several things. With an OptistickSmart or Optistick2 reporting locked, the unlock request must show the error and leave the controls locked. A stick that becomes locked mid-session must relock unlocked controls. With a non-stick connection, unlock must be allowed in keypad mode after confirmation. Parameter replies with the rated speed, rated current and speed reference indexes should still populate the GUI values for both drive types.